Pictures and shapes come out mispositioned or broken when the converter runs on a machine whose regional settings use a comma as the decimal separator, such as German or French. The generated VML style strings then hold values like "margin-left:12,5pt;", which consumers do not read as valid lengths. All point values written into these style attributes should use a period, whatever the host culture, so that the output is the same everywhere. Separately, a picture entry with no blip data currently crashes the conversion. It should not.

When the code builds a picture's style string, it joins numbers straight onto strings: x, y, the centre values w / 40.0 and h / 40.0, and the margin-left and margin-top values in the page-margin, page-right and non-inline PICT branches. Joining a number onto a string formats it with the current thread culture. Under a comma-decimal culture, any fractional result such as y / 20.0 is written with a comma, so the CSS-like VML length is wrong. Integral values happen to come out fine, which is probably why this has gone unnoticed in most documents. The similar block in the other rendering file, which writes margin-left, margin-top, width and height, has the same flaw and needs the same treatment.

I want to format each value explicitly with CultureInfo.InvariantCulture. Here I will wrap each expression in Convert.ToString(value, CultureInfo.InvariantCulture). That works whether x and y are integers or doubles, so I don't have to check their declared types first. In the other file the operands are already parenthesised doubles calling ToString(), so passing the invariant culture to that call is the smallest change. One alternative is to set the thread culture to invariant for the whole conversion. That would be less typing, but it changes behaviour for any caller that relies on its own culture, and it hides the rule instead of stating it where the string is built. The file probably needs a System.Globalization using directive for the short CultureInfo name. The other file spells out the full namespace, so it needs nothing extra. The arithmetic itself stays as it is, including the 216.0 and 422.0 offsets and the different divisors of 40 and 20. Only the formatting changes.

While I am in this method there is a second problem. The check bse.m_blip.GetType() dereferences m_blip without testing it for null. A BSE record with no blip throws a NullReferenceException instead of being handled. I will test m_blip for null before calling GetType. With this guard, a null blip does not report "Invalid Picture" and just falls through to the rest of the block. I still need to check what that following code does with a null blip, so that it does not fail later in the same way.

Tests should set the current culture to something like de-DE, render a floating picture whose coordinates give fractional points, and assert that the style contains period decimals and no commas. They should cover the isOverlap page-margin and page-right branches, the non-inline PICT branch and the other file's branch. A further test should feed a BSE with a null m_blip and assert that conversion does not throw.